Every message class in GameMessage declares its wire id as a bare integer literal in its Message attribute. Examples are 360005 and 360116 for the prop requests and 70045 for club creation. These numbers are scattered across many files, and nothing ties them to a name. That makes it hard to see which ids are taken, to spot a duplicate, or to find the handler for an id seen in logs. The ids should come from one named, central source that every message class refers to. The numeric values must stay exactly the same so that existing clients keep working.

Right now each message class carries its id as a number inline. In this file that covers PropDataRequest (360005) and PropDataResponse (360006), PropDataRequestV2 (360116) and PropDataResponseV2 (360117), HongBaoJuanRequest and HongBaoJuanResponse (360039/360040), DiamondExChangeFangKaRequest and DiamondExChangeFangKaResponse (360071/360072), PropDataGiveRequest (360102) and PropDataGiveResponse (360103). The same pattern appears across the project: 100 for TipCodeResponse, 360000 for the heartbeat, the 70xxx club messages, the 3605xx record messages, and so on. Because a number lives only in the attribute of the class that uses it, there is no single place to check for collisions or to look up the name behind an id.

I want one MessageCode definition of named constants and every Message attribute pointing at it. That seems better than leaving comments next to each literal, as a few files already do ("【360086】…"). A comment cannot stop two classes from sharing an id, and it can drift out of date. I'll name most constants after their class, for example MessageCode.PropDataRequest and MessageCode.JoinRoomRequest. Where a shorter or more domain-specific name reads better, I'll use that: MessageCode.TipCode for TipCodeResponse, MessageCode.GameCenterHeart for HeartMessage. The attribute needs a compile-time constant, so these have to be const ints or enum members that convert to whatever type the Message attribute takes. I still need to check that attribute's constructor signature in Server.Core.

The main risk is that a value gets changed by accident. Every constant has to carry exactly the literal it replaces. For example, PropDataRequestV2 must stay 360116 and not sit next to 360005 just because the names look related. The obsolete PropDataRequest and PropDataResponse keep their [System.Obsolete] markers and their original ids, since older clients still send them. Everything else stays as it is: the attribute order, MessagePackObject(false) and the class bodies. This is a sweep across many message files, including ones not open in front of me, so I need to go through every Message( usage.

A test should reflect over all types that have the Message attribute and assert two things. First, no two types share an id. Second, a pinned sample of the known ids still resolves to the expected class, for instance 360005 → PropDataRequest, 360117 → PropDataResponseV2, 100 → TipCodeResponse and 70045 → ClubCreateRequest.